In the dispatch screen's vehicle look-up, the grid's Codigo, Nombre and Placa columns come out too narrow, so a vehicle's code, name and plate show cut off. Dispatchers need to read these values in full to pick the right vehicle. A test should hold that nothing is truncated once the look-up opens.

The shared look-up form sets grdDetalle.AutoSizeColumnsMode to AllCells in its setup, right after turning on AutoGenerateColumns. At that moment the grid probably has no columns yet, because they are only made when the rows are bound. So the sizing seems not to reach the generated columns, and the code, name and plate get clipped. Setting widths by hand in frmConsultaVehiculos would fix only this one form. The setting belongs to the common base, and it only takes effect once it runs after binding. So I move it into a DataBindingComplete handler. Each rebind, such as a new search, then sizes the columns again to their header and values.

To pin this down, the vehicle test opens frmConsultaVehiculos with the search "V18". It uses the existing helper, VentasTests.Cortadas, on grdDetalle for Codigo, Nombre and Placa, and asserts that nothing is cut. I still need to check that the constructor's arguments (1, "V18") run the search, and that Show() binds the grid before the check. The test already inserts the rows V18A and V18B.